The workflow service that talks to the server over HTTP cannot create a workflow's first form, list a tenant's workflows, or search them, whether by search criteria (optionally recursive) or by a predicate expression. Code that reaches workflows through this remote service therefore cannot do what the in-process service does. These operations should work over HTTP against the tenant-scoped workflow routes, the same way the form type, form template and hose services are being filled out.

Today the HTTP workflow service posts or gets a message, converts the result with ToWorkflow and returns it. It has nothing for the first form, for listing or for searching. I add four methods that follow the same pattern under {baseUrl}/tenant/{tenantId}/workflow. CreateFirstForm posts to createFirstForm and returns the converted workflow. It sends the whole TWorkflow model rather than an input message, because the server needs both the workflow's id and its template. GetAll uses a plain GET. The criteria Search posts the ISearchCriteria and adds "/recursive" only when recursive is true, which matches the other services. I also drop the broad PribeVio.TESSALink.WebApi.Messages using. The new code probably does not need it, but the build has to confirm that nothing else in the file does.

The expression overload is the awkward one. An Expression<Func<TWorkflow,bool>> cannot be serialized over HTTP, so I compile it and filter the result of GetAll on the client, as Exists does for form types. This reads every workflow for the tenant on each call, which is acceptable for now. The predicate casts each IWorkflow to TWorkflow. I still need to check that ToWorkflow returns that concrete type, or the cast throws. Tests should check the exact URLs, the recursive suffix in both states, that the expression search keeps only matching workflows, and that an empty server array comes back as an empty array.